Several configuration forms mishandle lookups. On the flight sub-routing form, picking a sub service provider does not fill the sub provider's own hidden key. On both parking manage forms (import and edit), picking equipment does not reliably fill the equipment's hidden key. Flight info imports also do not translate the origin city the way they translate the destination city. Saved records end up with wrong or missing keys and codes.

The forms read their behaviour from attributes on the DTO properties. An autocomplete input uses the AutoComplateSndID of its DTOEditAttribute to decide which hidden field receives the selected record's key. FlightSubRoutingEditDTO.SUB_SP_ID probably points somewhere other than SUB_SP_GID, maybe a copy-pasted sibling key. On ParkingManageImportDTO and ParkingManageEditDTO, EQUIPMENT_ID should target "EQUIPMENT_GID", and that target also needs its own DTOEditAttribute. Without one, the form probably renders no hidden input to fill. FlightInfoImportDTO.SRC_CITY seems to lack the ConvertValueAttribute that DEST_CITY has, so the origin city goes in unconverted. The fixes go on the DTO classes themselves, and the renderer and importer should not change.

I am pinning this down with attribute-reflection tests next to the existing twin checks, using the Attribute helper. I assert the exact target names for the autocomplete fields and check that EQUIPMENT_GID is decorated on both parking forms. For the city, I compare SRC_CITY's ConvertType, Params and NeedEmpty against DEST_CITY's rather than hard-coding values. That way the origin keeps matching the destination if the destination's conversion is ever changed. I assert origin is not null first so a missing attribute fails clearly instead of throwing.